Password verification currently recomputes a full "iterations.salt.hash" string and then splits it apart again just to get the derived bytes back. That round trip through formatting, Base64 and string splitting is wasteful and awkward to follow. Verification should work on the raw derived bytes directly, while the stored hash format and the comparison results for existing passwords stay exactly the same.

Right now the private Hash helper runs Rfc2898DeriveBytes with SHA256 and returns the whole stored string: iteration count, a dot, the Base64 salt, a dot, the Base64 of 32 derived bytes. Creating a hash uses that string as is. Verify, though, calls Hash, splits the result on '.', takes part 2 and Base64-decodes it, only to get back the bytes it just derived. The helper mixes key derivation with formatting, and Verify pays for undoing the formatting.

I'll turn the helper into Derive, which returns the 32 raw bytes. The creation path then builds the "iterations.salt.hash" string itself. Verify compares the Derive output directly with the decoded parts[2], using the same length XOR and byte-difference loop. I'm not adding a parse helper or a format helper, because only one place builds the string. The iteration count of 10000, the 32-byte output, the null-password fallback to "" and the separator must all stay the same, so existing stored hashes still verify. A test should check that a newly created hash verifies and that a wrong password fails. If a fixture string from the old code exists, it should also verify.